The tests for the SASams interface configuration command repeat two long literals in several places. One is the path to the system log file under the ControlSchoolInterface folder. The other is the registry key path "Software\VB and VBA Program Settings\MivatiaEmis\LURITSInterface". Each is written out in full more than once: the log path in the run helper, and the registry key in the settings helper and in the /s test. If either location changes, every copy has to be found and edited by hand, and a missed one would quietly point a test at the wrong place. Each location should be defined once and reused, with test behaviour unchanged.

The run helper builds the log location by concatenating sysConfig with "\SASAMSInterfaceSystem.log" three separate times. It uses that string to delete the old log, to check whether a new one exists, and to read it back. The registry key string "Software\VB and VBA Program Settings\MivatiaEmis\LURITSInterface" appears in interfaceSetting and again in SlashSRecordsOnlyWhereTheInterfaceConfigurationLives, where it is used to clear InterfaceConfig before the run. Nothing is broken today. The risk is drift: if someone edits one copy and misses another, a test could delete one file and read a different one, or clear one key and read another.

The class already keeps its paths as Shared ReadOnly fields, namely appData, sysConfig and databasePath. So I'll add two more alongside them: logPath, built from sysConfig, and interfaceKeyName. Adding another concatenation to the chain of fields fits the existing pattern. I could have written a small helper that opens the registry key and returned the RegistryKey itself. But the /s test calls DeleteValue while interfaceSetting calls GetValue, and each uses CreateSubKey on the spot. Sharing only the name keeps both call sites as they are and avoids holding an open key across tests.

One point needs care. Shared field initializers run in textual order, so logPath has to be declared after sysConfig, and sysConfig after appData. Otherwise logPath would be built from Nothing and end up as just the file-name suffix. I'll put the new fields directly below sysConfig. The strings themselves must match the old literals exactly, or run would look for a log in a different place and quietly return Nothing.

This is a pure refactor, so no new test is needed. The existing /s test should keep passing as a check. It asserts that run returns Nothing, meaning no log was written, and it asserts the InterfaceConfig value read back through the shared key name. Together these exercise both new fields. Other tests in the file may still spell out these literals and should probably be switched over too. That needs a look.